The round-tactics battle presentation picks the wrong side when the unit carrying out the tactic is not in slot 0. Today the "A"/"D" variant of the start and end troop-overlay clips, and the side where the tactic name texture is placed, are chosen as though the acting side were always index 0. When the defender or the other slot acts, the animations and name labels land on the wrong side. All of these should follow whichever side is the attacker in the current event, so replays and live battles show each tactic on the correct side.

In this event list, five helpers decide orientation the same way: roundTacticsEffect, addHeikaStart and addHeikaEnd compute a tgt string of "A" or "D" by checking whether target equals 0, while addTacticsNames and addTacticsNames_Old compute a side index of 0 or 1 with the same check. That tgt string is built into clip names such as "Skill_After_" + tgt + "_Start_Heishi_00" + info.attackerTroop + "_L". The side index chooses where the tactic name texture goes. So everything assumes index 0 is always the attacker. Yet the class has an attacker value, and that value can be something other than 0, so when the attacker and target indices are not arranged that way the result flips.

The fix is to compare target against attacker instead of the literal 0, in all five places. One option is to keep the literal and swap indices upstream before this class runs. But the base class probably already records who attacks for this event, so comparing against it is the smallest and most local correction. It also keeps the left/right troop naming unchanged: left still uses info.attackerTroop and right still uses info.defenderTroop. I need to apply it in all five spots at once, or start/end clips, effect clips and name placement will disagree.

One edge case needs a look: whether attacker and target are reliably set before these helpers run. If attacker defaults to 0, behaviour for the common case stays as it was. Also, the isValidateCharacter( 0, info.round ) checks in the heika helpers still use a literal 0. They may have the same assumption, which needs a look, but they are not part of this change. A test should cover both arrangements, target equal to attacker and target different from it, with a nonzero attacker. It should assert that the clip names carry "A" or "D" correctly and that the name-texture side is 0 or 1 to match.